The planning features need to know which planning resources belong to the logged-in user, that is, the active resources whose name matches the user's name, along with each one's type and ID. The user object cannot answer this today, so planning checks tied to the user cannot be built. A user with no matching resources must simply get nothing back.

The user class already exposes details read from its own fields, such as `mNome`, but it has nothing that links the user to rows in the `Risorse` table. Planning code that wants to limit or check work against the user's own resources needs that link, probably to go with the new `checkRisorsePlanning` and `checkSingolaAttivitaPlanning` settings. I will add two read-only properties, one for the types and one for the IDs. Both call a single private helper that selects one column from `Risorse` where `Nome = @Nome AND Disabilitata = 0` and returns the values as strings. This way disabled resources are left out, and a user with no match gets an empty list rather than Nothing. The column name is put into the SQL text only from the two fixed values in this class. The name itself goes in as a parameter. Its declared length of 50 probably matches the column, but that still needs a check.

Each property access opens a new connection and reads fresh data, with no caching. Callers in loops should keep that cost in mind. Because the two lists come from separate queries with no ORDER BY, a caller should not count on position i in one list matching position i in the other. The callers still need a look for that. Tests should cover a user with no resources, a disabled resource being left out, and a user with several resources.